Pasting copied page ids does not work when the clipboard also holds other data. GetData checks for page ids only after text, so a clipboard that carries both page ids and text, an image or object data hands back the other format, and the page reference is lost. Page ids should be recognised right after full page data. Separately, copying objects with an empty or null selection should leave the clipboard data object without object data, instead of passing a null value into it.

Right now GetData walks a fixed chain: PageClipboardData, then ObjectClipboardData, the PNG format, Bitmap, Text, and PageIdClipboardData last. Because it is an else-if chain, PageIdClipboardData is returned only when none of the earlier formats is present. A copy that puts page ids on the clipboard probably also puts text or an image there for other applications, and then GetData returns those instead. I want page ids checked directly after PageClipboardData. Full page data still wins when both are present, since it is richer than a bare id. I will reword the summary comment so it no longer says page ids come last.

The second problem is in SetObjectData. CreateCopyData returns null for null or empty input, and SetObjectData hands that null straight to dataObject.SetData. I am not certain how SetData treats a null argument; it could throw or store something meaningless. The fix is to check the result and return early when it is null, so no object data is set. I considered making CreateCopyData return an empty collection, but that would still store an empty object payload, which a later paste would treat as real object data. Any other callers of CreateCopyData still need a look to confirm they handle null.

Tests should cover four things. A data object holding both PageIdClipboardData and Text returns the page id payload. One holding both PageClipboardData and PageIdClipboardData returns the page data. SetObjectData with a null collection sets no object data and does not throw. SetObjectData with an empty collection behaves the same way.